Every UI root in the main scene builds its dialogs, modals and forms with its own copy of the same loop. That covers the core screens, the social screens, the guild screens and the slot form. The copies can drift apart, and the guild one only builds the first modal in its table. Each root should build its screens through one shared path.

Today each builder repeats the same steps over its table of screens: make an inactive child under the root, add a UIPanel, add the named class and furnish it. The core modal loop carries the special case that leaves "Disconnect" active, and the comment explains why. The social builder has two such loops. The guild builder loops over its dialogs but reads only row zero of guildModals, so any later row would silently not be built. The slot form is written out by hand.

I'll put one helper in the main scene partial that takes a root and a string[,] table and keeps the Disconnect exception inside it. The core, social and guild builders all call it, and the slot form becomes a one-row table. Moving the Disconnect check into shared code is harmless, since only that key triggers it. A test should pin down that every row of each table, guild modals included, ends up as an inactive child with a UIPanel and the furnished component, and that Disconnect stays active.